The navigation service classes and their interfaces name their parameters after the type instead of the role. Methods that take a string-to-object dictionary call it `dictionary`, and methods that take a `MarineMaintenanceParameter` call it `marineMaintenanceParameter`, which makes the long signatures even longer and noisier. We want shorter, role-based names: `items` for the dictionary and `parameter` for the marine maintenance parameter. The names should match between each interface and its implementation across the navigation modules, so the generated IntelliSense and documentation read consistently. Navigation behaviour must not change.

Each method in this marine maintenance navigation class is a thin forwarder. It takes an INavigationContext and one payload, then calls Navigate with nameof of the method itself, the context and the payload. The payload is either a Dictionary<string, object> named `dictionary` or a MarineMaintenanceParameter named `marineMaintenanceParameter`. Nothing about this is broken at runtime. The problem is readability. The fully qualified types already take up most of each line, and repeating the type name as the parameter name adds nothing.

I'll rename `dictionary` to `items` and `marineMaintenanceParameter` to `parameter`. In each body the argument passed to Navigate gets the same new name, so the call still forwards the same value to the same route. The nameof string is the method name, not a parameter name, so the route key does not change. The same rename is under way in the Common navigation class and its interface. There `dictionary` becomes `items`, and the extra `callback` and `value` arguments stay as they are. I'm using the same vocabulary here so the modules agree.

I could try to shorten the fully qualified type names instead, with using directives. These files look templated, with every method written out the same way. The cleaner fix is probably to change the template that produces them, and I still need to check whether one exists. Either way, I'm limiting the change to parameter names and leaving the type spelling alone, because that is riskier to touch across many files at once.

The main edge case in C# is that a parameter name is part of the public API for callers who use named arguments. A call like `NavigateToEditEPermitDialog(ctx, marineMaintenanceParameter: p)` would stop compiling. I need to search the solution for named-argument uses of `dictionary:` and `marineMaintenanceParameter:` against these navigation methods and update them. Positional callers are unaffected. Reflection-based code that looks up parameters by name would also break. The Navigate helper receives values, not names, so it probably doesn't care, but I'll confirm that in the base class. Methods in this class whose signature does not take one of these two payload types are left as they are.

The interface for this class has to change in step. The implementations use <inheritdoc />, so the documentation is inherited from the interface, and mismatched names between the two would compile without any compiler warning about differing parameter names. The Common navigation interface and class are also changing, and other module navigation classes probably follow the same pattern, so each interface and its implementation should be updated together.

For tests, a build of the whole solution is the main check, since any named-argument caller will fail to compile. Beyond that, a test for one dictionary method and one MarineMaintenanceParameter method should confirm that Navigate is still called with the method's own name as the key. It should also confirm that the exact payload instance is passed through unchanged, so a mistyped forward would be caught. A reflection-based check that each implementation's parameter names match its interface would stop the two from drifting apart again.